The status codes are used inconsistently across the client: some code checks `Ok` and other code checks `Success` for the same "everything went fine" outcome. Success should have a single spelling that every service and utility agrees on, so that chart status and service results mean the same thing. While this export helper is being touched, its colour conversion and chart-status helpers should also be callable directly on the value they work on, which makes call sites easier to read.

Today `SetChartStatus` takes the parameters, treats those whose `Status` equals `PQZStatus.Ok` as fine, and uses `Except` to get the rest as invalid. The services elsewhere compare against `PQZStatus.Success` for the same meaning. The status enum is being consolidated to one OK member, so this filter has to use that member, or it either stops compiling or compares against the wrong value. Other renames are going on at the same time, such as `ConnectionState.DISCONNECTED` and `StandardConfigurationEnum`, so the whole solution has to move together. I still need to check every remaining reference to the old names, including any switch statements or serialized values that map them.

I also want to add `this` to the first parameter of `ConvertMediaColorToDrawingColor`, `ConvertDrawingColorToMediaColor` and `SetChartStatus`. That lets callers write `color.ConvertMediaColorToDrawingColor()` or `parameters.SetChartStatus()`. The existing static call form still compiles, so current callers need no change. This only works if the containing class is static, non-generic and not nested, so I need to check its declaration. I also need to make sure no other extension with the same name and receiver type is in scope, or calls become ambiguous. A null `allParams` still throws from `Where`, as before. Tests should cover `SetChartStatus` with all OK, with a mix, and with no OK parameters, and a lossless ARGB round trip between the two colour types.